Some local variable names in the payment mediator parsing code don't say what the variable holds. The counter of array elements that carry an id is an example. It should get a clear name so the mediator-list detection logic reads plainly, with no change in behaviour.

In the PavoRestService method that walks a JSON node, a JSON array is checked by going through its elements. For each object element, it uses Pick to look for a non-blank value under "Id", "ID", "MediatorId", "PaymentMediatorId", "Mediator" or "Code". The counter it increments is called mediatorish. That name is vague and reads like slang. A count that is greater than zero decides whether the array is treated as a mediator list, so the variable should say it is a count. I'm renaming it to mediatorCount. Related renames in other files (radix, hex, base32Url, vatAmountStr, ypDocId) go the same way.

This is purely a rename. The Pick keys, the greater-than-zero check and the case-insensitive HashSet dedup that follows all stay exactly as they are. No test needs new cases. Existing tests for mediator-list parsing should pass unchanged, and a build is enough to show that every reference was updated.